The client reads the server-lookup answer (download URL, new version, force flag, ip, port, state) and has no focused test of that parsing. A complete answer with error code 2 must be read in full and recognised as an old-version result. An answer missing a key, or carrying a non-number where a number belongs, must be refused rather than half-applied. Otherwise a bad lookup could send the player to a wrong address or skip an update prompt.

ServerResponse.ParseFromJson takes a LitJson object and returns a bool, and the lookup fields end up on the response as downloadUrl, newVersion, force, ip, port and state. The end-to-end menu tests drive the update and maintenance flow through the fake server's settings. But the fake server probably always sends a well-formed answer, so the refusal paths cannot be reached that way. I test the parser directly in RuleTests, which needs Net.Http imported for ServerResponse and HttpResultCode. A small helper, Lookup, wraps a data fragment in an envelope with error 2 and a msg, runs ParseFromJson and hands back both the response and the parse result. Each case then stays one line.

The test pins down several things. The full answer parses. Error 2 maps to HttpResultCode.OldVersion. All six fields arrive with their values, compared as one tuple to keep it short. Then it knocks the answer down three ways: drop the ip string, replace the port number with a string, and drop new_version. Each of these must make ParseFromJson return false. It still needs a look whether the parser today checks each key and its type, or instead throws from LitJson on a missing key or a bad cast. If it throws, the test fails with an exception instead of a clean false, and the parser has to change to report the failure.